A stored file can hold several sections with the same name, such as two "Plate" sections with a "Notes" section between them. Looking a section up by name should give each same-named section in the order it was written, then nothing once they run out, so the later ones stay readable.

The writer puts sections into one stream in order, and the reader finds a section with GetSectionReader(name). Repeated lookups of one name need to move forward through the sections that share it. If every lookup restarts at the first match, a second "Plate" is never read and a loop that asks until it gets null never ends. I still need to check how the reader's lookup keeps its position, and whether an unrelated section in between, such as "Notes", upsets it. Each lookup by a name should resume after the last match for that name and give null when there are no more.

The test should use real bytes and build them with BinaryDataWriter and a memory writer, not a hand-made stream. It writes "Plate", "Notes", "Plate", each holding its index through WriteInt, then reopens the bytes with OpenStream. It pins three things: the first "Plate" lookup reads 0, the second reads 2 (which proves "Notes" was stepped over), and the third returns null. Reading the int through GetFirst().ReadInt() confirms that each lookup reaches the right section's contents, not just a section with the right name.